ReadAsyncCancel and WriteAsyncCancel on the Torvavel I/O communication class are public but do nothing. A caller that starts an asynchronous read or write and then cancels it still gets the completion event with the full outcome, as if cancel had never been called. Cancelling should be honoured. After a cancel, the completion event should still fire, but it should report the operation as not succeeded, with no read data. This lets callers who abandon a request tell that outcome apart from a real success without extra bookkeeping. Cancelling when nothing is running should be harmless.

Both asynchronous paths run on their own BackgroundWorker. Each DoWork handler unpacks its argument and calls the synchronous Read or Write. It stores an AsyncResult in e.Result, and the RunWorkerCompleted handlers cast e.Result to build WriteAsyncEventArgs or ReadAsyncEventArgs. The two cancel methods have empty bodies. Neither worker is created with WorkerSupportsCancellation, so I can't simply call CancelAsync. It throws InvalidOperationException unless that flag is set.

I'll set WorkerSupportsCancellation on both workers in the constructor and have the cancel methods call CancelAsync. The blocking Read and Write calls have no cancellation hook, so a real cancel would mean threading a token through the semaphore and signal handshake. Instead, each DoWork handler checks CancellationPending once the call returns and sets e.Cancel from it. The register operation still runs to completion on the device, and cancel only changes what the caller is told. I think that's the honest meaning here. Aborting halfway through a handshake could leave the command semaphores in a bad state.

Setting e.Cancel has a knock-on effect: RunWorkerCompletedEventArgs.Result throws when Cancelled is true. The completed handlers therefore must not read e.Result on that path. They will substitute a fresh AsyncResult instead, which should give Succeeded false and null Data, though I'd like to confirm the AsyncResult defaults. The event is still raised on cancellation rather than swallowed, so callers waiting on it don't hang.

On edge cases, calling cancel while a worker is idle only sets a pending flag. I believe RunWorkerAsync clears that flag on the next start, so the next call isn't poisoned, but that's worth a look. There is also a race. If cancel arrives after DoWork has already read CancellationPending, the operation reports its real result, which I accept. A test should start a WriteAsync or ReadAsync on a unit whose handshake is slow, cancel it, and assert that the event fires with Succeeded false and, for read, null Data. It should also check that a later uncancelled call still succeeds, and that cancelling an idle object throws nothing.